The processing parameter classes in the Observation.Process.Params namespace, and several step files, carry many `using` directives that nothing in them references. These make dependencies between namespaces look wider than they are, clutter the headers and trigger IDE warnings. The stale imports should go without changing behaviour.

This file's header imports namespaces it probably no longer uses. Examples are the Xml helper and converter namespaces, Common.Properties, ArchiveTools, Assistants, StarFormat and ViewModel.Params. I will keep the ones the code still depends on: System.Xml.Serialization, Spectrum.Lines, Definition.Context, Process.Common and the logging and context namespaces. Sibling Params classes and several Step files have the same leftovers, for example Observation.Common.Task, Step.Echelle, the FITSParser and LabView imports, and a Component alias. I will clean them in the same pass so the layer's apparent dependencies match reality.

A `using` directive has no effect at runtime, so the risk is at compile time. The real risks are an extension method or attribute resolved only through a namespace I remove, or an ambiguity that an alias was resolving. I still need to check each file for those before dropping anything. A full build with no new errors is the test that matters here. No behavioural test applies, since nothing executes differently.